Burn units have no way to record which project they belong to. Users need to enter a project name for a unit in the burn unit editor. The name must be saved with the unit and come back unchanged when the unit is reopened, the same way the permit number does.

Today a burn unit carries BurnDate, PermitNo, BurnType and Notes. These are written as XML elements and read back with plain string casts. The editor copies the date, permit and notes into text boxes and reads them back on save, with no validation. A project name fits that pattern exactly. So I'm adding a Project string property beside PermitNo, writing it as its own element, reading it with the same cast, and giving the editor a text box wired up like txtPermitNo. I'm not folding it into Notes or adding validation. Older files have no Project element, and the cast should then probably yield null, just as a missing PermitNo would. That is worth a look.

In the round-trip test, I set Project next to PermitNo and assert that it reads back equal. I place it before BurnType so the test matches the order of the fields in the property list and the XML. The existing check that Changed is false after reading should still hold.